The activity endpoint keeps its day list in a local called `days7`. That name suggests a fixed seven days, but the caller picks how many days to look back. Local names in the daemon API handlers should say what they hold, so nobody misreads the code. Behaviour must not change.

Today the activity handler clamps a negative `days` to 0 with `Math.Max(0, days)`. It passes `bot.Rewards.Times(...)` to `ActivityCalculator.Days` under the local-time rule and maps each result to `ActivityDayDto`. The result lands in `days7`, which is probably left over from a time when the window was fixed at a week. Now the window is whatever the request asks for, so the name is misleading. I'm renaming it to `activityDays`, which says what it holds without implying a count. I'm also not renaming it to anything like `days`, because that would clash with the parameter.

This is part of the same naming cleanup where handlers stop calling the `FindBot` result `device` and call it `found`, since it holds a lookup error rather than a device. I'm not touching the `Math.Max` clamp, the local-time day rule or the DTO mapping. No new test is needed. The existing activity endpoint tests, if there are any, should still pass unchanged, and they should still cover a negative `days` being treated as 0.